The screensaver's settings code is cluttered with throwaway locals that add nothing. SaveIni creates a fresh colour TypeConverter under a new name (converter2, converter10) every time it writes a colour, even though a converter variable is already declared at the top of the method. ReadScreens copies Screen.AllScreens into a list and keeps a separate Point variable. The font and colour dialog handlers store the dialog result in a local only to assign it on the next line. I want this tidied so the code is easier to read, with saved INI values and dialog behaviour exactly as they are now.

SaveIni declares one TypeConverter, converter, at the top, and then declares converter2 as well. In the SYSTEM branch it assigns converter2 a Color converter just to write CCOLOR. In the tile branch it declares converter10 inline for BACKCOLOR. Each extra variable holds the same kind of object: TypeDescriptor.GetConverter(typeof(System.Drawing.Color)). The extra names make it look as if something different is going on when nothing is. The same habit appears elsewhere. ReadScreens wraps Screen.AllScreens in a List just to loop over it and keeps a reusable Point local. The font handler stores fontDlgFont.Font in selectedFont, and the caption colour handler stores clDialog.Color in _selectedFontColor, before using each once.

For the tile branch, I drop converter10 and assign the Color converter to the shared converter variable just before BACKCOLOR is written. For CCOLOR in the SYSTEM branch, I drop converter2 and call converter directly without reassigning it. That is only correct if converter already holds a Color converter at that point in the SYSTEM branch. I believe it is set earlier in that branch for the system background colour, but that code needs a look before I rely on it. If anything between that assignment and CCOLOR sets converter to another type, for example a Font converter, then I need to put the assignment back just before the CCOLOR write. Otherwise ConvertToString would produce the wrong text or throw.

I considered fetching one Color converter at the top of the method and using it everywhere. I keep the current pattern instead: converter is declared without a value, and each branch fills it as needed. That avoids changing when converters are fetched in branches I am not touching. In ReadScreens I iterate Screen.AllScreens directly, since the list copy served no purpose. I also build each Point inline when adding to _boundaries. The order of entries and the intScreenCount increment stay the same. The dialog handlers read fontDlgFont.Font and clDialog.Color straight into the converter call and the picture box. The Cancel checks and the Refresh call stay as they are.

The same cleanup belongs in the companion files. Their ReadIni colour reads still create their own cvrt1 and cvrt2 converters. Their dialog handlers still use Font and dummyColor temporaries. Changing them at the same time keeps the style consistent.

A test should check that the saved values are unchanged. Saving the SYSTEM node should write the same CCOLOR string as before for a known colour. The tile node should write the same BACKCOLOR string. Reading those values back should give the same colours. With more than one monitor, ReadScreens should still fill _boundaries with one width and height per screen in the same order, and intScreenCount should match the number of screens. Choosing a font or colour in the dialogs should update the label and the picture box as before, and cancelling should still leave them unchanged.